Saving the brushing screen crashes when a user pastes or types non-numeric text into a number box. Today the brushing-time box and the fields read through the text-to-number helper throw a format error and the save fails. Unparseable text should be accepted quietly: the brushing time should become 0, and the other fields should be treated as not entered (-1), just as blank input already is.

Right now the brushing-time box is saved through Convert.ToInt32("0" + txtHamigakiJikan.Text). The leading "0" turns an empty box into 0, but anything pasted that is not a number, such as letters or symbols, makes Convert throw a FormatException during save. TextToInt has the same weakness: blank text returns -1 as the "not entered" marker, and everything else goes straight to Convert.ToInt32, which throws on junk. The doc comment even says so.

For the brushing time I'll call MyApplication.ToIntValue on the raw text. I still need to confirm that it gives 0 for blank and for non-numeric input, so the existing blank-equals-0 behaviour holds. In TextToInt I'll keep the early -1 for blank and swap Convert for int.TryParse, returning -1 when parsing fails. That keeps the method's existing sentinel instead of adding a new one. Out-of-range input now gives -1 instead of an exception. I'll update both comments. Tests should cover blank, digits, letters and overflow for each path, checking 0 versus -1 respectively.